Game economy values are hard-coded as bare numbers in the reward code, and the same numbers are scattered across other scripts. Examples are the 50-coin cost to skip a level and the 200-coin reward for watching an ad. Tuning one value means hunting for every copy, and the copies can drift apart. Each value should be defined once and changed in one place.

Right now `RewardManager` subtracts a literal 50 when a level is skipped and adds a literal 200 in `CoinsRewardOnAd`. `LevelFailListener` checks `totalCoins >= 50` before it offers the skip, so the price is written in two unrelated files. If someone changes one and forgets the other, the check and the charge disagree. I'm moving these to named values in the shared `Constants` class: `COINS_TO_SKIP_LEVEL` and `COINS_BONUS_TO_WATCH_AD`. The other scripts get the same treatment for package IDs, episode length, free-mode time and sound IDs.

The values themselves must stay exactly the same. `COINS_TO_SKIP_LEVEL` has to be 50, and the ad bonus has to be 200. Any test should confirm that skipping costs 50 coins and that an ad still grants 200. I'm leaving the hard-coded `currentLevel = 18` in this file alone for now. It probably relates to `levelsPerEpisode` and still needs a look. While I'm here, I'm also inlining the temporary `loading` variable around `Instantiate(Resources.Load(...))`. Behaviour doesn't change, and the same tidy-up applies in `SelectionMenuButtonHandler`.